When a calendar includes a class map that the current user cannot see, loading never finishes. The calendar stays in its loading state after every visible map has reported its items, both on reload and when the date range or filter changes. Reading the calendar's Vault before it has a vault connection throws instead of returning nothing. The add and edit class map dialogs are also never disposed after they close. Loading should finish once every visible map is in, and Vault should return null when there is no connection.

Reloading and rescoping both set IsLoading to true and then go over ClassMaps. Only maps with AvailableForUser get ReloadItems or SetScope. Each of those reports back through ItemsChanged and bumps the loaded count. A map the user cannot see is skipped and never reports, so the count probably never reaches the total that ends loading. I still need to confirm how that total and the reset of ItemsLoadedCount work. The simplest fix is to count a skipped map as loaded on the spot, in both loops. I prefer that to shrinking the expected total to visible maps only, because the completion check can keep comparing against the full map count. One edge case is a calendar where no map is visible. Then every increment happens synchronously inside the loop, and I have to check that the ItemsLoadedCount setter ends loading in that case. Otherwise the calendar sits in loading with no map left to report.

The Vault getter dereferences _vc directly. _vc can be null when there is no connection, and probably also right after XML deserialization, since the property is XmlIgnore. Returning null there lets callers test for a missing vault instead of catching an exception. Any caller that assumes a non-null Vault still needs a look.

ShowAddClassMapDialog and ShowEditClassMapDialog create a ClassMapEditor and call ShowDialog, but never dispose it. A modal form is not disposed on close, so I wrap both in using blocks. In the add case, adding the map to _maps and then scoping it stays inside the OK branch. The same pattern is being applied to the connection and login dialogs elsewhere.

Tests should pin down three things. First, a calendar with one visible and one hidden map leaves the loading state once the visible map reports. Second, the same holds after SetScope. Third, Vault returns null with no connection.